When a match ends because the score limit is reached, a connected client should also get the final results. It should stop running the match and show the end-of-match scoreboard, the same as the host. Without this, clients have no clear finish to the game.

The existing rules tests cover kills, teams and enemy targeting from the host's side. Nothing checks what a client sees when the match finishes. The host probably sends the outcome through a "ReceiveGameResults" RPC addressed to RPCMode.Others. Whether the client handles that RPC correctly, stopping the game and filling in the results screen, still needs a look. I want a test that runs the whole path from start to end.

The test starts a match and sets scoreLimit to 1 so a single kill ends it. It then connects and captures the RPC the host sends. After that it flips Network to client mode and loads Warehouse fresh, so the client's state is clean. It delivers the captured args to GameController's networkView and asserts that running is false and that the endResult text lists both players with their kills and deaths. Reusing the host's real payload, rather than hand-building the args, keeps the test honest about how the results are serialized.